An army sent to garrison on the player's own land cannot be called home from the march strip. Once it stands guard on the tile it shows up as a standing army, not a march, and its detail probably does not offer the Return action that own marches get. Players should be able to garrison an army from their own tile's menu and see it in the strip. Opening its detail should offer Return, which sends it back home from that tile. Without this, a garrisoned army can only be recalled some roundabout way, or not at all.

The service that handles the retreat/march info cell data reads the first entry of the store. It treats it as the player's own only when `data.relation` is `MarchInfo.Relation.REL_TYPE_SELF`, and only then goes into the branch that checks `store.GetCount() > 1` and sets up the own-army handling. Own marches arrive as SELF. Own armies that are standing on a tile, such as a garrison on the player's land, arrive as `REL_TYPE_MINE`. So a garrisoned army falls outside that branch, and its detail probably never gets the Return option that leads to a recall.

The narrowest fix is to widen that one condition so MINE counts as own alongside SELF, with a short comment saying why both exist. I could instead map MINE to SELF wherever the relation is built. But MINE probably carries its own meaning for display elsewhere, and rewriting it at the source could change other views. Accepting both values at the point where ownership decides the actions keeps the change local.

The recall has to round-trip through the test server. The scripted world needs a way to occupy a tile for the role and to list the armies standing for a role. It has to turn a garrison order on own land into a standing army in DEFEND status at the tile rather than a lasting march. It also has to start a return march from the tile when recalled. Those pieces live in other files and still need checking against what the test expects.

The test is the main addition. It picks a tile a few steps off the main city. If that tile belongs to someone else it steps left until it finds one that doesn't, then occupies it and queries the range. It waits until the client's tile info shows `GRID_BELONG_SELF`, because the menu only offers garrison on a tile the client knows is ours. It scrolls the map to the tile as a player would. The tile menu may not open on the first tap, so a small helper polls the tree for the button text. It taps again only while the RedeployPanel clone is absent, so it never taps over an open chooser. The garrison button's position among the `Button(Clone)` children isn't fixed, so the test searches for the one whose text is `RedeployButton3` instead of hard-coding an index. Then it goes through the army chooser and the confirm panel.

What the test has to pin down is the whole path. After confirming, the army must be in `StandingArmies` for the role, and `world.Marches` must be empty, because a garrison is not an ongoing march. MoveStatus must be `ARMY_DYNAMIC_STATUS_DEFEND`, and CurPosX/CurPosZ must equal the tile. The client's `ArmyPosRecordService` must hold a record with that army's UID at those coordinates. The strip must show a cell for it, and its detail must show `MainPanel_Return`, which is exactly what the widened relation check should enable. Clicking the detail's back button must start a march with `MARCH_SUB_RETURN` whose origin is the tile. The army must leave the standing list, everyone must end up home, and the army's position record must disappear.

One more edge: clicking the strip cell must not fall through to opening the role info panel. The test therefore asserts at the end that no `RoleInfoPanel(Clone)` is in the UI tree.